The demo stage check spells out things the language already gives it: an explicit ordinal comparer and a null guard before the lookup. Make it plainer to read and keep its behaviour exactly as it is today, so that only the listed prefectures are playable.

Today `PlayableStageIDs` is built with `StringComparer.Ordinal`, and `CanPlayStage` checks `stageID != null` before calling `Contains`. Neither adds anything. The default equality comparer for `string` already compares ordinally and is case-sensitive. `HashSet<string>.Contains(null)` simply returns false because no null is in the set. The comparer was also the only reason the file imported `System`, so that import can go.

I am not swapping in a different comparer, such as an ignore-case one. That would quietly change which IDs count as playable, and this is meant to be a tidy-up only. The tests worth keeping or adding are simple. A listed ID like "Tokyo" must pass. A differently cased "tokyo" must still fail. A null stage ID must return false and not throw. Callers of `CanPlayStage` should need no change.